This code has two spots of needless noise. The command text is converted to a string right after a null check, though it is probably a string already. The view-orientation builder also stores its PML text in a temporary whose name is unclear, only to return it on the next line. Both should be tidied with no change in behaviour.

In the branch that runs a command, the code checks that `cmd` is not null and then passes `cmd.ToString()` to `US.Command.CreateCommand`. If `cmd` is already a string, which I still need to confirm from its declaration, the `ToString()` call does nothing and only suggests a conversion that is not happening. Passing `cmd` directly says what is meant. The null check before it stays as it is, so a null command is still skipped. Because the call never happens when `cmd` is null, dropping `ToString()` cannot introduce a null dereference.

The orientation method scales `radius` by 0.55, then builds a multi-line PML string. It sets `!!gph3ddesign1.view.radius`, fills the `!ViewThrough` and `!ViewDirection` arrays, and assigns them to the view. It holds the result in `solrifenPMLCommOrient`, a name whose meaning is unclear, and returns that variable straight away. I will return the interpolated string itself. The text, the invariant-culture formatting and the `dMDisEZToPDMS` scaling all stay exactly the same. Nothing outside this file should need to change. A test could compare the returned string for a known transform and radius before and after the change, and check that a non-null command still runs.